The hashing helper for email messages in `EmailMsgHashing` reads the message's fields through names like `mas`, `mar`, `maq`, `mao`, `man`, `mam` and `mal`. These names give no hint of what they hold. Anyone reviewing or changing the hash cannot tell which field is the subject, which is the body and which are the recipient lists. The message type's fields are being given descriptive names, and the hashing code should use them. Hash values must not change. Field order and null handling need to stay exactly as they are.

Today the hash starts from zero and folds in the message's fields one at a time. Each step adds the value to -1640531527 plus (h << 6) plus (h >> 2), and lets the sum overflow. It folds the attachment array through `GenericHashWithComparerIntrinsic` with the supplied comparer, then the HTML flag as 1 or 0, then a run of strings. A null string hashes as 0, and any other string uses `GetHashCode`. Because the combine step depends on order, the result depends on both the sequence and the exact field each step reads. The code works, but the short field names make it unreadable and easy to get wrong when editing.

The message type is getting clear member names: `AttachmentList`, `IsBodyHtmlValue`, `BodyValue`, `SubjectValue`, `BccRecipientsValue`, `CcRecipientsValue` and `RecipientsValue`. I will only swap each old name for its matching new one, in place. I could also reorder the steps into a more natural order or merge the repeated null checks into a helper. I won't, because reordering changes every hash, and keeping each step looking the same makes it easy to check the rename is one-to-one. The existing comments already describe the behaviour and still apply. The later steps of the method, past `RecipientsValue`, still need a look for any remaining old names. So do the equality and comparison members, and anything else in the project that reads these fields.

A test should build messages with known values and assert that the hash matches a value recorded before the rename. At least one message should have null strings and one should have the HTML flag set. Another test should check that swapping subject and body gives a different hash, which confirms each name points to the right field.